The preprocessor builds file paths by gluing on a hard-coded backslash. Because of this, the app config lookup and the saved print job files end up at wrong paths when it runs on non-Windows hosts. Path building should work on any platform, so the service can run outside Windows.

In the print-form handler, the path to the app's config.xml comes from appending "\\config.xml" to configFile. The printjob_<ticks>.xml filename is built the same way, from filePath plus "\\printjob_". On Linux or macOS a backslash is an ordinary filename character, not a separator. So File.Exists looks for a file literally named with a backslash and misses the real config. The print job is also saved as a single odd file in the parent folder, not inside the queue directory. The same pattern repeats in the home/tmp directory setters, the job data and info file names, the app config handling, and the license and afs.eps paths, so all of them need the same fix.

I'll use Path.DirectorySeparatorChar rather than rewrite everything with Path.Combine. That keeps each expression in its current string-concatenation shape and touches each call site as little as possible. If configFile or filePath already ends in a separator, the result has a doubled separator, as it did before; that is probably harmless. A test should check that the saved print job and the config lookup land inside the expected directory on a Unix path.